Several test classes each work out for themselves which folder the parts' DLLs sit in, and each keeps its own way of writing setting.xml there and putting the old one back. FrameTests has its own private dir field, TemplateDrawingTests has its own Dir and SettingFile, and SDCTests and RouteTests save and restore setting.xml in constructors and Dispose. The copies can drift apart, and the restore logic is repeated in each class. The tests should agree on a single output folder and a single way to write and restore setting.xml, and they should keep checking the same things as today.

Today FrameTests builds its own private dir from the folder of the Frame assembly. KeepFrame and the two command tests then combine that with Frame.dwg and Frame.xml, for the saved drawing's entity count and insertion base and for the XML's W and Open values. The other test classes do much the same thing, each in its own way. SDCTests and RouteTests write setting.xml in the constructor and restore it in Dispose. TemplateDrawingTests has its own Dir and SettingFile. The shared Settings module pins the file to the valrirel assembly. All of these assemblies probably land in the same out folder, so the copies are redundant and easy to get out of step.

I am making the shared Settings module the owner of the folder. It will expose Dir, the location of the test assembly itself, and SettingFile, which is setting.xml inside it. WithSettings will use SettingFile. Defaults will take extra page elements so RouteTests can pass only its Page18 instead of copying the whole Setting tree. SDCTests will wrap runScbt and public_value in WithSettings, so it no longer needs IDisposable. In FrameTests I drop the private field and let every path resolve to the module's Dir. VB is not case-sensitive, so dir and Dir differ only in spelling, but I will write Dir to match the module. This assumes the test assembly is copied into the same folder as the parts' DLLs, which I should confirm in the build output.

The frame tests themselves should still check the same things: that the frame block exists, that Frame.dwg holds two entities with the expected Insbase, and that the Frame.xml attributes match. They should also still leave both files as they found them through KeepFrame.